Saved-project cards in the code menu show no module icons. A card should light up the icons for the blocks its program uses, such as motors or a button trigger, so users can tell what a project does before they open it.

Right now the xml setter on CardCode only stores the value in xml_. Nothing refreshes the card's module icons when a project's XML is assigned, so the icons never match the program's contents. The cleanest fix is to call ActivateModules() from that setter. Then every path that assigns xml updates the icons, and the menu code that builds cards needs no separate call. ActivateModules itself still needs a look, to confirm it walks both the states and the link conditions.

The existing test saves two projects and checks how the cards are ordered. Its program contains only an LED, which says nothing about modules. I'll change it to a motor state plus a second state, joined by a link that uses an "and" with a button condition. That covers blocks inside states and triggers on links. The test should then assert that, across indices 0 to 17 of cards[0].modules, only indices 1 and 12 are active. Those are probably motor 1 and the button.